Delay controls can only show and take seconds. When a form gives a spinner or text box the unit "ft" or "m", it still prints the raw seconds with that unit after them, and a typed distance is written as seconds. These boxes should show the delay as the distance sound travels in that time, at 343 m/s, and read a typed distance back into seconds. The unit may be set after the box is attached. Text the variable refuses should leave the value unchanged and show it again, not break the control.

Today FormatValue hands a number variable to sv.ValueToUnitString whenever the format is empty or the variable has UnitStrings. Otherwise it formats the raw value with the given format, or "0.##" when there is none, and appends unitText when asked. So a seconds variable shown with ValueUnit "ft" reads as seconds followed by "ft". On input, the spinner's TypeByUser parses with SVStrToVal(text), which gives seconds. The text box's Commit calls WriteString, and only the trailing unit is stripped. Nothing converts between time and distance.

I want the conversion in the shared base class, so the spinner and the text box behave the same. A static SoundSpeed(unit) returns 343 for "m", 343/0.3048 for "ft", and 0 for any other unit, so the unit name itself switches the mode. I prefer that to a separate flag property. In FormatValue a distance unit skips the variable's own unit text and multiplies by the speed. A new SVStrToVal(s, unit) parses the number, through sv.UnitStringToNumber or Safe.ToDouble when there is no variable, and divides by the speed. Other units fall back to the old overload.

Callers also change. TypeByUser must not take the UnitStrings WriteString path for a distance box. It still clamps the converted seconds to the range. Commit writes the converted value with WriteUnitValue. Text the variable refuses probably raises svException, so Commit and the spinner's editor close catch it and let the control show the stored value again. The ValueUnit setter must call StateVariableValueChanged, because a form may set "m" after Attach. A test should check the display: 0.01 s is "11.25 ft" and "3.43 m". It should check that typing "10 ft" in the spinner's editor stores 10/1125.33 s, and that "abc" in a text box leaves the gain unchanged.